Walking a tour behaves badly when the walk is opened a second time or does not begin at the first stop. On a revisit, the large numbered marker that shows the current stop never comes back. The stop-label layer is added again even though it already exists from the first visit, and at that point it has no source to draw from. When a walk starts at a later stop, the map still highlights stop one, so the map disagrees with the card on screen. The map should show the walk's full set of markers on every visit and highlight the stop the walk actually starts at.

The walk controller builds its map style in stages. It ensures the route layer and creates the points source only if `mapStyle` does not already have `PointsSourceId`, leaving `poisSource` null otherwise. It then adds the label layer, `PointsOrdinalLabelLayerId`, just under the small ordinal layer, and finally calls `PresentPointOfInterestMapMarker(PointsOfInterest.First())`. `MapLayerIdentifiers` lists the layers that belong to the tour: the route, the small ordinal layer and the label layer. Its own comment says the large marker layer is deliberately left out.

That omission is one cause of the revisit problem. The list seems to be what the framework uses to show the tour's layers again when the controller comes back, so leaving out `PointsOrdinalLargeLayerId` probably means it stays hidden after the first visit. The fix is to add it to the list and reword the summary. The label layer is the second cause. Its `AddLayer` call is not guarded by the source check, so on a second visit it runs with a null `poisSource` and a layer id the style already holds. That is a duplicate at best and a failure at worst. I want to guard it with `HasLayer(PointsOrdinalLabelLayerId)`. The layer from the earlier visit is still in the style and still bound to the original source, so skipping it is correct. The comment about `poisSource` staying null needs rewording to match.

I could instead remove and rebuild the layers on each visit. But the code already reuses the existing source, and rebuilding only the label layer would need the source fetched again. Reusing the existing layer matches how the source is treated.

The highlight should follow the stop where the walk begins, so I'll use `PointsOfInterest[PointOfInterestStartIndex]` instead of `First()`. I still need to check that the index is set before this code runs and that it is always within the array. One part lives outside this controller. The pager only raised its page change from `OnPageScrollStateChanged`, and `OnPageSelected` was empty. A jump to the start page without animation changes no scroll state, so it raised no page change and the marker never moved. Having `OnPageSelected` call the same comparison against `currentActivePageIndex` fixes that. Because the comparison only fires when the page actually differs, the event is still raised once per change and not twice when both callbacks fire. While I'm in the pager, the detail card's view is read through `XViewController` so the view is loaded. It is inserted at index 0 so the drag handle stays on top and keeps taking taps.

Tests should drive the app the way a user does. They should open a walk's intro, go back to the map, and open a walk again. After each step they should read the native large-marker layer `CultureWalks-tour-{id}-points-ordinal-layer-large` and check that its filter equals the current `PointOfInterestId`. That confirms both that the layer exists on a revisit and that it highlights the starting stop rather than stop one. A further test should start a walk at a later stop and check the filter matches that stop. To share helpers like `Shows`, `Logged`, `BackFrom` and `BackToMap` with a new walk test class, they need to become internal.